The WrapCharType enum has several members that mean the same thing. Single-quote wrapping appears as both SingleQuotation and SingleQuote, and "no wrapping" appears as Nothing, NONE and UnCh. Callers choose among them inconsistently, so readers cannot tell whether two spellings really behave alike, and the duplicates clutter autocompletion. Each wrap style should have exactly one name that every caller uses. The quoted shop-id lists in this service must keep producing the same SQL IN fragments as today.

Three methods in this service build a shop filter the same way. Each loads the user's non-deleted sys_shop rows with isDelete=0 and a renrafenUserName match. Each joins their ids through DbUtil.ConnectValuesWithComma with WrapCharType.SingleQuotation, and returns an empty System.Data.DataTable when the string is null or empty, because an empty IN clause would be invalid. The logic is fine. The problem is the enum value: SingleQuotation is one of two names for single-quote wrapping, and other code uses SingleQuote for the same thing.

I'm settling on InvertedComma as the one name for single-quote wrapping and None as the one name for no wrapping. I'm updating callers across the solution to match: the common validation messages, the seller-category IN condition in the sync code, and the many Nothing, NONE and UnCh call sites. I'm not adding a mapping or keeping obsolete aliases. Aliases would keep the ambiguity alive, and the point is that only one spelling exists. The enum definition and DbUtil probably need the matching cleanup, and I still need to check that DbUtil's switch gives InvertedComma exactly the old single-quote behaviour.

Here the change is a rename in three places, with identical arguments and the same empty-string guard. A test should check that the joined shop-id string for a user with shops like 3 and 7 still comes out single-quoted and comma-separated, as it did with SingleQuotation. It should also check that a user with no shops still gets an empty DataTable without a query being run.